The timeline test suites still carry internal job numbers from when the work was planned. Test method names start with prefixes like Job37_, Job38_, Job39_, Job41_ and Job42_. Summary comments cite "jobs 37 and 41", "job 42" and "job 38". Section dividers read "job 31: add and remove layers". Those numbers mean nothing to anyone reading the tests or a test run now. Please rename the tests and reword the comments so they say what behaviour is covered, without job references, and leave the tests themselves unchanged.

The follow-up test class, TimelineFollowUpTests, has a summary comment that explains itself through job numbers. It reads "Follow-ups to jobs 37 and 41" and then mentions "(job 42)" and "(job 38)". Its test methods carry the same tags as prefixes: Job37_, Job39_, Job41_, Job42_ and Job38_. The long names after those prefixes already say plainly what each test checks, such as The_Feel_Panel_Shows_The_Picked_Curve_And_Channel_As_Chosen. The prefix adds only a reference to a plan that readers of the code do not have.

The numbers need to go because they have stopped carrying meaning. In a test runner's output a name like Job38_A_Drawing_Renamed_In_Its_Card_Takes_The_Name sorts by job rather than by behaviour. A reader who meets it has to wonder what job 38 was. The same holds for TimelineJobTests, whose summary begins "Jobs 31-46" and whose section dividers read "job 31:", "job 32:" and so on.

My fix is to drop the prefix and keep the rest of each name as it is. The descriptive part already stands on its own, so rewriting names would only make the history harder to follow. I considered replacing the numbers with a grouping. One option was nested classes. Another was trait attributes, using the job number or a feature name as the trait. That would preserve a link to the old numbers, but it adds structure nobody asked for and keeps the meaningless numbers alive. The section comments in TimelineJobTests already group the tests by topic once the "job N:" part is stripped, for example "Add and remove layers" and "Visibility, lock, solo". For the follow-up class, I reword the summary to name the features instead. It becomes follow-ups to "the Feel panel and the groups", then "the timeline's look on its cells" and "a drawing's rename in the Drawings panel".

The edge case to check is name collisions. Stripping a prefix could leave two methods in the same class with the same name. In this class the Job39 pair differ after the prefix: The_Morph_Options_Show_No_Unfilled_Placeholder and The_Morph_Options_Pair_By_Order_And_Keep_The_First_Colours. The three Job38 tests also differ. The two Job42 tests differ as well. A duplicate would be a compile error, so the build will catch any I miss. Async tests keep their async Task signatures. Only the identifier changes.

Other things have to change alongside. Every other test file that uses the JobNN_ convention should get the same treatment, or the suite ends up half renamed. TimelineJobTests is one of these. Further test files probably follow the same pattern and still need a look. Anything that filters tests by name should also be searched, such as CI scripts, run settings or documentation that quotes a test name. I also want to search for stray "job N" mentions in comments, so no reference to a number is left dangling.

No new test is needed, because behaviour does not change. The method bodies, the [AvaloniaFact] attributes and the helpers like Show stay as they are. The check is that the project still builds and that the same number of tests run and pass under their new names. Those results should match the run before the rename.